The title scene's startup check still compares the current device against a movie-device threshold through an outdated enum path that no longer matches the device type that `DeviceTypeManager` exposes. The scene should build and keep deciding correctly when to scale the instantiated check object to the camera rig.

In `TitleScene` Start, after instantiating `chk`, the code scales the object by `MoveController.CameraRigScale` when `DeviceTypeManager.device` is below the movie threshold or `ui3D` is set. The threshold is spelled `Device.Type.DEVICETYPE.MOVIE`, which no longer matches the type of `device`. Sibling code is being moved onto the current enums and APIs, so the same fix applies here: compare against `DeviceTypeManager.Device.MOVIE` so both operands have the same enum type. The device enum in `Delta.Device` is probably the one gaining `MOVIE` as an alias of `Pc`. I prefer the enum reference over a cast or an integer literal, which would hide any future reordering.

One edge case needs attention. Because `MOVIE` is an alias, the `<` check compares underlying values, so the result depends on where `Pc` sits in that enum. That ordering still needs a look to confirm which devices fall below it. A test should check that a device below the threshold, or any device with `ui3D` true, gets the rig scale, and that other devices are not scaled.